The pinball navigator instance and the title menu navigator field are declared in the pinball-handling part of the AccessibilityRuntime partial class, apart from the other navigator fields. I want all of the runtime's shared navigator state kept together, so it is easier to find and to maintain.

AccessibilityRuntime is a static partial class spread across several files. Most navigators, including RealtimeBattleNavigator, CombatStatusNavigator and CombatNavigator, sit as static readonly fields in one place, next to state such as _panelNavigator. The PinballNavigator instance and the _titleMenuNavigator field, though, live at the top of the part that holds CancelPinballCharge. The pieces all compile into one class, so where a field sits changes nothing at runtime. It only makes the state harder to follow.

I am moving both declarations into the shared field block and keeping their names, modifiers and initializer, so every caller in the other parts still resolves to them. I place PinballNavigator after CombatNavigator and _titleMenuNavigator after _panelNavigator. They must leave the pinball part in the same step, or the class will declare each member twice. Since behaviour does not change, a clean build is the main check. A pinball charge cancel and title menu navigation should still work as before.